The handlers behind ProductPageModel's commands have misleading names. SearchCommand runs something named after a cover image tap, ClearCommand runs one named after a "coop" click, and info commands point at vague or wrong names. Rename them so each handler's name says what it does, with behaviour unchanged.

Today SearchCommand calls OnCoverPageImageTapped, which clears ModulesAndContents and loads the first page of modules for SearchedText. Its comment talks about clearing cached exam attempts, which is not what happens. ClearCommand calls OnCoopClicked, which clears the list and resets SearchedText. ProductInfoCommand calls CommandView_Clicked, which pushes ViewDetailsPageModel for CurrentProduct. ContentInfoCommand calls SaveContentAnalyticsAsync, whose doc comment suggests it builds and shows analytics rather than only saving. I rename these to SearchModules, ClearSearch, OpenProductDetails and ShowContentAnalytics. I also rewrite the misleading comment. Signatures stay the same, so the Command constructors still bind, including the typed Command<Content>.

This is a pure rename across the partial class files. Every reference has to move together, or the build breaks. I should search for any other callers or XAML bindings to the old names; XAML probably binds to the command properties, but that still needs checking. The commands keep being built fresh on every access. No behaviour changes, so existing tests only need to confirm that each command still triggers the same effect.